Call sites are cluttered with narrowing casts, such as the `(UInt16)` cast on string ID 5233 in the mail-received prompt and the `uint` casts on the coin analytics calls. The casts tie callers to one parameter type and can silently truncate values. Callers should pass plain values, with prompt text and reported amounts unchanged.

When a mail arrives from a sender who has no pending send mark, or whose mark has passed, the handler looks up the friend's name. It then builds a Yes/No prompt from `DataTableManager.GetString((UInt16)5233)` formatted with that name. The cast does nothing useful: 5233 fits in a `UInt16`, and C# already converts an in-range constant int to `ushort` implicitly. So dropping it compiles whether the lookup keeps its current parameter type or is widened. I still need to check that no overload of `GetString` would now win for a plain int and return different text.

The same cleanup covers the `DCCoin.gain`/`lost` calls, where `(uint)` casts hide the real type of Money and Diamond. Removing those only compiles if the `DCCoin` methods accept that type. That probably changes alongside, and I need to confirm it. A test should check that the 5233 prompt still shows the same localized text with the sender's name in it, and that the coin amounts reported are unchanged.